The Packeta tracker's GetUrlAsync ignores its trackingNumber argument and reads only shipment.TrackingNumber. A caller that passes a tracking number without a shipment gets null instead of a tracking link. The number passed in should be used, and the shipment's number should only be a fallback.

Right now PacketaShipmentTracker.GetUrlAsync checks shipment?.TrackingNumber and appends shipment.TrackingNumber to PacketaDefaults.PacketaTrackingUrl. The trackingNumber parameter is never read. With a null shipment, or a shipment that has no number, the method returns null even when the caller supplied a valid number. The method's contract names trackingNumber as its input, so the argument should take priority. I can't just switch to reading the argument alone, because callers that only pass a shipment would then lose the URL they get today.

So I pick the argument when it is not null or whitespace, and otherwise take shipment?.TrackingNumber. If the chosen value is empty I return null, and otherwise I build the URL from it. If both values are present and differ, the argument wins. The PPL tracker has the same flaw and gets the same fix. Tests should cover four cases: a number with a null shipment gives a URL, a whitespace argument falls back to the shipment's number, both empty gives null, and the argument wins over a different shipment number.